In the approved-tasks grid, working out whether to show the "view comment" link fails with an error whenever a row has a comment but its ToViewComment has no value. That breaks the grid for those rows. When ToViewComment is unset, the link should simply be hidden.

The IsVisible delegate for the view link returns true when PerformerComments.Value is not null and ToViewComment.Value.Value == true. ToViewComment.Value looks like a nullable bool. Reading .Value on a nullable that is null throws, so a row with a comment and an unset flag makes the visibility check throw instead of returning false. The existing comment even states the assumption that ToViewComment must hold a value, and the data does not honour it.

I will compare ToViewComment.Value directly against true. The lifted comparison gives false for null, which hides the link. It reads the same as an explicit HasValue check or GetValueOrDefault(), just shorter. I'll reword the comment so it no longer claims a value is required. The row itself, approvedTasksGridItem.Value, is still dereferenced as before. A test should pin down the combinations for a row that has a comment: a null flag hides the link without throwing, true shows it, and false hides it. A missing comment should still hide the link whatever the flag is.